Saving a client record, whether inserting a new one or updating an existing one, writes the "aciona" value into a column named bridalin. That value belongs in the column meant for the Aciona Fácil setting. Otherwise the stored setting is wrong or missing wherever that column is read.

Right now Clscadastro builds its INSERT with "bridalin" as the last column in the list. Its UPDATE sets "bridalin = 'Esc(aciona)'" just before the where id clause. So the aciona value, escaped through Esc like every other field, lands in bridalin. The value is the Aciona Fácil flag, so it should go to acionafacil. The fix is to rename the target column in both statements. The value, its escaping and its position in each statement stay the same. That keeps the INSERT's column list lined up with its values list.

Two things still need a look. The database table has to have an acionafacil column. Any SELECT or reader in the project that fills aciona probably still reads bridalin, and those reads need the same rename. Otherwise records saved from now on will look empty when they are loaded back. A test should insert a record, update its aciona value, and check that acionafacil holds it each time.